In the 7-parameter calculation dialog, setting the false origin from the ticked points gives wrong easting and northing whenever the number of ticked points is not six. The false origin should come from an affine fit of grid coordinates against latitude and longitude over however many points the user ticks. It should be evaluated at their mean latitude and longitude rounded to the second. Users with four or five control points currently get a shifted origin.

Frm_Calcolo7Parametri builds the normal matrix matrixLinKin for the linear fit of grid coordinates against latitude and longitude. Most of its entries are copied from coordinate sums. The diagonal terms (5,5) and (6,6), though, are hard-coded to 6. Those are the sums of ones for the two constant terms, so they must equal the number of selected points. With any other count the fit is biased, and the false origin shown in txt_FalsoEst and txt_FalsoNord comes out wrong. The fix is to use ContaPuntiSelezionati there, since that is the real count. I prefer that to forcing exactly six points, because the dialog lets the user tick any subset. I still need to check that ContaPuntiSelezionati is up to date when the matrix is built, and that a degenerate selection such as collinear points is handled by the existing checks.

The test should use a count other than six and data that is exactly affine, so that any mistake in the normal matrix shows up as a wrong origin. I'll create four GPS baselines with known geographic positions and fixed topo points that follow a known affine grid function. I'll tick only the "FO" rows and press btn_impostaFalseOrigine. The mean latitude of the four points is 45.075 and the mean longitude is 9.075, which is 45°04'30" and 9°04'30", so rounding to the second changes nothing. The expected value is the grid function at those means. Easting and northing are asserted to two decimals.